The equation frame's height limits are hard-coded literals, repeated in three views: the main equation view and two theory views. Each one clamps the stored size fraction to 15%–50% of the page height, clamps the drag on the currency bar to the same range, and snaps to a 25% default with its own local variable. Because every view carries its own copy, a change to the range or the default could easily leave the views out of step. The limits and the default should be defined once and shared, with no change in behaviour.

Today each view with a resizable equation frame does the same two things. In its update path it reads a fraction from `_app.Options` (`MainEquationFrameSizePercentage` or `TheoryEquationFrameSizePercentage`) and clamps it between 0.15 and 0.5. In `OnCurrencyBarTouched` it declares a local default (`defaultRate`, `defaultSize` or `snapPoint`, all 0.25) and computes min and max heights from the same 0.15 and 0.5. On press it arms snapping if the frame is more than 0.01 from the default. During a drag it snaps to the default when within 0.02. The numbers agree across the views only because someone typed them the same way each time.

Since the values describe what a stored option is allowed to be, I'll put them as constants on `Options`: `MinEquationFrameSizePercentage`, `MaxEquationFrameSizePercentage` and `DefaultEquationFrameSizePercentage`. They go there rather than in a shared helper for the views. I considered pulling the whole clamp and snap routine into a common base class or helper, since the touch handlers are nearly identical. But the views differ in field names and frame names (`MainEquationFrame` against `EquationFrame`), and the goal here is one source of truth for the numbers, not restructuring the touch logic. The 0.01 arming and 0.02 snap tolerances and the 16-pixel touch lock stay as literals. They tune the gesture and do not bound the setting.

The constants must keep exactly 0.15, 0.5 and 0.25 so behaviour is identical. They also need to be compile-time constants or static, because they are referenced as `Options.X` from the views, not through `_app.Options`. I should check whether the existing default value for the two option properties, and any settings UI or migration that clamps them, also hard-codes 0.25, 0.15 or 0.5. If so, those places should probably use the same constants. The comments that mention 15%, 50% and 25% with worked examples stay accurate as long as the values don't change.

A test should pin down the constants themselves, 0.15, 0.5 and 0.25, with min below default below max. If the clamp can be exercised, it should check that a stored value such as 0.8 still yields half the page height and 0.05 yields 15%. It should also check that a drag ending at 26.25% of an 800-high page snaps to 200 when the press started away from the default.